Product import is all-or-nothing. If any content row has a market price of zero, the whole import fails and no products are created, even the valid ones. It also looks fragile when the server runs under a culture that writes decimals with a comma. The import should bring in every row, give the zero-price row a sensible discount, and behave the same under any thread culture.

Today `ShopProductSync.ImportProducts` returns False when one content row has a market price of 0, and neither row lands in `shopxp_product`. The existing test pins down exactly that: "False" and a count of zero. The likely cause is that the discount (`dazhe`) is computed by dividing by the market price. The zero row then yields an invalid value or an exception, and that aborts the whole batch. A second likely risk is that the computed discount goes into SQL text through the current culture. Under de-DE, "9.0" becomes "9,0", which would break the statement the same way. I'll confirm both in the import code.

I'd rather fix the computation than skip bad rows. A zero market price should mean "no discount", so the row stores 10.0, while the normal row keeps its computed value. Every decimal written to SQL should use the invariant culture, or better, go through parameters. For the test I need a way to run the import under a chosen culture. So I'll add a wrapper that swaps `Thread.CurrentThread.CurrentCulture` and restores it in a finally block. The test then asserts "True" under de-DE and that the two rows' sorted `dazhe` values read exactly "9.0|10.0". That checks both the zero-price fallback and dot-formatted storage.